When a screen field is duplicated, the copy loses several of the original's settings: validation options, on-demand link editing, the legacy-only flag, the suppress and read-only conditions, and the wrap mode. Saving a field also writes the font block under the wrong element-count condition, so saved screens may not load back the same way. Copies should keep every setting, and saved files should round-trip.

The clone code builds a new field from fieldInfo by copying zoomEditScreen, zoomScreen, font and labelTextAlign, then copies the object texts. It never copies validationOptions, onDemandLinkEdit, legacyOnly, suppressCondition, readOnlyCondition or wrapMode, so a duplicate silently falls back to their defaults. I will add those to the same object initializer. That keeps the copy in one place and matches how the existing members are handled, so I am not adding a separate copy step after construction. If any of these are reference types, the copy shares the instance with the original. I need to check whether that is acceptable, though font is already shared the same way.

In the writer, the font name and size are written only when elementCount > 30. Font data probably belongs after the newer elements, so its gate should be > 33. I still need to check that the reader uses the same threshold, or reading and writing will go out of step. Tests should duplicate a field with every one of these properties set and assert that the copy matches the original. They should also save and reload a field at element counts around the boundary (31 to 34) and confirm the font survives the round trip.